A player-driven train stops too far ahead at a red signal. When the block ahead is held by another train, a blocker or a closed station entrance, the automatic stop limit brakes the train for the first point of that block, not for the semaphore that guards it. Trains should halt at the signal itself, the way the AI trains already do.

At present, stop_speed_limit walks the points ahead from the leading end until the braking distance is covered. It looks at points_block[p] of each point it reaches. Once that block is neither -1 nor own_block and checkoccupator_and_reservator reports another train, it returns the speed that stops us at that point. A point that carries a semaphore probably does not yet belong to the guarded block, so the scan passes it. The stop target then becomes the block's first point, beyond the signal. DummyTrain measures its stop from points[next_semaphore] instead, so the two train types disagree.

My fix is this: when semaphore[p] != -1, I take the block, and the occupator, from pathanalizer.get_next_point(p, inc). The distance stays the one that has built up to p itself. The train then brakes for the semaphore, and points without a semaphore behave as before. This is cheaper than also walking ahead to the block's first point and subtracting a distance. I still need to check what get_next_point returns at the end of the track or at a dead end, because indexing points_block with a bad value would break. I will also update the comment. A test should show a train stopping at the semaphore of an occupied block. It should also show that a block with no semaphore still stops at its first point, and that the train's own block never triggers a stop.